The export features of the sales and purchase order screens have no test coverage: the stock and supplier summaries, the detail workbook, the workbook with stock pictures, the picture mail, and the weekly Excel's choice to put late lines first. A regression in any of them goes unnoticed until a user opens a broken workbook or mail. I want tests that run each export on seeded orders and check the written workbook's titles, lines, balances and embedded picture, plus the mail draft's recipient and attachments. These forms are used daily to send balance lists to customers and suppliers.

The template helper writes each template workbook with its sheets and fills in a few marker cells: the title at rows 2, columns 4 and 7, and the "Müşteri Sipariş No" header at row 4, column 15. The only purchase test calls btnMailBudgetList_Click and answers every dialog with OK. Nothing calls btnExcelWeekly_Click, btnExcelDetail_Click, btnExcelDetailWithPicture_Click, btnMailBudgetListWithPicture_Click, btnStockSummary_Click or btnSupplierSummary_Click on DIZAYN_SalesOrders, GALDATRA_SalesOrders, DIZAYN_PurchaseOrders or GALDATRA_PurchaseOrders.

The export handlers write the workbook to the temp folder and then open it with Process.Start, which throws Win32Exception in this environment. The file is already written by then. So I call the handler, swallow that exception, take the newest .xlsx in the temp folder, and read the named sheet with a callback that returns the cells I care about as strings. That is more direct than stubbing the process start, and it tests the real file. The weak spot is "newest file wins": each export must write a fresh file. Exports within a test run one after another, so this should hold.

The picture workbook probably writes its title into FOTOLU at row 2, column 6 and not at the columns the helper fills. So the helper also puts "SATIŞ SİPARİŞ BAKİYE LİSTESİ" there for FOTOLU, and the purchase test can check that the title is replaced with the "SATINALMA" one. Pictures are the harder part. The code looks them up on a hard-coded UNC path in the company share. Under MONO_IOMAP that path maps to a local file that Path.GetFullPath resolves. libgdiplus opens the literal name, though, so I also create a symlink from that literal relative name to the mapped file. I save a small 8×8 PNG there. Afterwards I remove the link and delete the created share folder so no other test sees a stray picture.

The weekly Excel asks whether to put late lines ("Öncelikli") first. The dialog callback keys on that text. For GALDATRA purchase it answers No, and the order stays supplier one (400, no late balance) then supplier two (20, 20). For DIZAYN purchase it answers Yes, and the late supplier comes first. The DIZAYN test also checks the "SATINALMA SİPARİŞ BAKİYE LİSTESİ" title at row 2, column 4. Every other dialog still gets OK, so the existing GALDATRA mail flow is unchanged.

For the summaries I read the grid in the popup GridForm through its gv field. The sales summary should give one stock, OR-S1, with balance 120 and a 100% share. The supplier summary should give 400 and 20. The detail workbook should show the SATIŞ title and the two open lines, OR-SIP1 with 60 and OR-ONG1 with 50, on a single sheet in the DIZAYN case. The picture block should show "OR-S1 / MK-1", the "BKY:" balance, the lines below it, and exactly one drawing. I format 110 with n0, not as a literal, because the thousands format depends on the culture.

For the picture mail I reuse the drafts folder set through OUTLOOK_DRAFTS. I parse the X-Attachment headers and check the recipient: the customer's purchasing contact for sales, the supplier's sales contact for purchase. I open the first attachment and confirm the FOTOLU sheet has its picture, or for purchase the stock and order cells. For DIZAYN sales I also expect four attachments: the list, its PDF and the weekly PDF. That count still needs a look against the mail form.